Two comments in the MapperOutput class refer to an output style called "GooglEarthKML", a name that does not match the enum member the code actually switches on. Readers trying to match the comments to the code get misled. The comments should name the real style value.

In MapperOutput, the Select Case on MMapper.MMData.MapOutputStyle has a case for EnumSets.MMOutStyle.mmoGEarth, which calls CreateGoogleEarthFile. The comment above it says any style other than "GooglEarthKML" falls through to the inline-style writer. The summary on CreateGoogleMapsFile says the same thing: WritePlacemark emits an inline style per placemark because the style is not "GooglEarthKML". That identifier does not appear anywhere in the code I'm working from. It is unclear where the name came from. It is probably a loose, misspelled description of the Google Earth style. Someone searching for it will find nothing.

The fix is to replace both occurrences with mmoGEarth, the member the case actually tests. That ties each comment to a searchable symbol instead of a paraphrase. This is a comment-only change, so behaviour does not change and no test is needed. I still need to grep the rest of the project for other stale references to "GooglEarthKML", for example in WritePlacemark's own comments.